Dropping a favourited furniture group from the Favourites menu into the plan does nothing today. The drag ends and is logged, but no products or group appear. Users who save a grouped arrangement, such as a sofa with its side pieces, expect to drag it back into any room and get the whole arrangement at the point where they let go. The layout should be kept around the drop point, the products should be grouped again, and the drop should be undoable. Products whose details aren't stored locally yet should still appear.

`CreateFavoritesGroup(favoritesGroup, groupPos, is2D, zuheGUID)` in `DownloadAndCreateAssect` is an empty body. The drag side in `DragProductToU3D.endDragZuHe` also only ends the drag and logs. I'm wiring that end so it clears the drag, works out the hit object and plan point, and calls `CreateDragZuHe`, which places the loading box and later reaches `CreateFavoritesGroup` with the fetched group. So the real work belongs in `CreateFavoritesGroup`: turn a `FavoritesGroup` (its `groupList` and `groupProList`) into live products and `HouseGroupProduct` records at `groupPos`.

Product details may be missing from the local store. I check each `productID` with `DragEndCreateLoadingBox.CheckProDataIsCreate`. For the ones that fail, I call `GetProductDetailsService` and insert the products and their models into `PCDatabase`. That call answers through callbacks, so the method itself only starts a coroutine. The coroutine waits on an `answered` flag that is set by both the success and the failure callback, so a failed request can't leave it waiting forever. Doing this synchronously isn't possible given the callback API.

For placement, I take the top group (the one with `Level == 1`, or the first in the list) and read its `coordinate` as the arrangement's centre. When that coordinate is empty or malformed, I fall back to the mean of the product coordinates. The offset from that centre to `groupPos` moves every product. I place each product through `GroupController.Instance.AddProductCopy` with its stored angle, rather than building objects by hand. The existing copy path presumably already handles loading boxes and scene objects, so this keeps dropped products consistent with copied ones. The room comes from `ShareMethods.GetLoactionInRoomInside(groupPos)`. If the drop isn't inside a room, I report it through `fnDragProDontAdd(true)` and stop. An empty favourite, or no current program, also stops early.

Groups need fresh GUIDs so a second drop doesn't collide with the first. I build one old-to-new map covering products and groups, then clone each group with these changes:
- remap `ParentGUID`, or set it to null when the parent isn't part of the favourite;
- rebuild `Products` from the products whose `GroupGUID` matched the old group;
- set the room and the layout GUID;
- clear `DeleteStatus`;
- set `FlipStatus` to "00" when it is empty;
- move its coordinate by the same offset, falling back to `groupPos`.

Only the top group keeps `zuheGUID` as `FavoriteGroupGUID`. Each placed product then points at its owning group. After that I append the groups, recompute levels with `setGroupLevel2D`, and add 3D parent nodes when asked. The parameter is named `is2D`, but callers pass it as "the drop made a 3D box"; the name is unclear, so I treat it as "also build 3D". Finally I record `UndoOrRedoType.DragAddFavGroup` with the groups and products, set `isRecordHave3D`, and call `fnDragProDontAdd(false)`.

Elsewhere, the test harness needs a `ga2DBox` prefab with a first child for the loading box picture. The old group test class is renamed so that a new favourite-group test can sit beside it.

The test should favourite `group-1` from its click panel and wait until the favourite's GUID comes back. It then opens Favourites and the all-groups list, drags the tile to (3000, 1500), and expects exactly one new undeleted group with two products. The sofa (product 10101) should land at x = 3000 and y = 1500 − 600, because the stored centre (1500, 1600) moves to the drop point. The sofa should also have a scene object.